The main menu no longer builds. Its call that moves to the game scene additively still passes the scene-loading mode under the old argument name, but FlowManager's TriggerAction has since renamed that parameter. The call needs to match the current signature so the project compiles and the game scene still loads additively.

The method fills viewParameters with the static micro game selector and the full screen transition. It then asks SingletonComponent<FlowManager>.Instance.TriggerAction to run GO_TO_GAME_SCENE_FLOW_ACTION_KEY and passes LoadSceneMode.Additive as the named argument sceneMode. TriggerAction now names that parameter loadingMode, so the sceneMode label no longer resolves and compilation fails. The fix is to rename the label at this call site.

I could pass the value by position instead. Keeping it named is better, because TriggerAction probably has other optional parameters, and a positional argument could silently bind to the wrong one. The value stays LoadSceneMode.Additive, so behaviour is unchanged. Any other caller that uses the old label needs a look, although this file seems to be the only one affected. A test, or a quick play check, should confirm that tapping into a game still loads the game scene additively on top of the menu and receives both view parameters.